In the ranges grid, two things go wrong. Pressing Delete while typing in a cell deletes the selected rows instead of erasing a character. Cancelling a freshly added row leaves the shared ranges total one too high. Both should behave correctly so the data and count stay consistent.

When an edit is cancelled and IsAddButtonClicked is set, the handler drops the last entry from myRanges but leaves the shared ranges count alone. The count then stays one higher than the list. Other paths already adjust the total themselves; the Delete branch, for example, notes that DeleteSelectedCells does not touch the shared total and corrects it afterward. So the cancel branch should call FixTheRangesCount(-1) right after the RemoveAt. I still need to check that nothing else in the cancel flow, such as the undo of the charge from dgRanges_BeginningEdit, already decrements the count, or it would be counted twice.

In the key handler, Delete with no modifiers always calls DeleteSelectedCells, even while a cell editor is open. I'll guard the branch with !IsRowEditing so Delete only removes rows outside of editing. That seems better than checking the focused element, since the grid already tracks its edit state. Tests should cover two cases: add then cancel leaves the total equal to the list size, and Delete while editing changes the text without removing rows.